The data tool's startup doesn't work with the ALF.MSSQL library it now uses. The engine names "LOCAL" and "SQLEXPRESS" map to enum values that library no longer has. The year's data database name computed from the arguments never reaches the library. Queries and the education data context must target that year's database on the chosen engine.

At startup the code builds dataDBName (for example "eduData" plus the year plus "DB") and records the year. It then maps the second argument to ALF.MSSQL.Tools.DataBaseType. That mapping uses LOCAL and SQLEXPRESS, but ALF's DataBaseEngineType names them MSSQLLocal and MSSQLExpress, which are what ConnectionString switches on. The computed name is also never handed to the library. ConnectionString uses dbName ?? DBName, and GetSqlDataView, GetSqlListString and the shared DataDB property all fall back to the static DBName. So every query without an explicit name would hit the wrong catalog.

I could pass the name explicitly everywhere, since GetDataDB accepts one. The shared call sites, though, clearly expect the static, so I'll set Tools.DBName once. I'll set it before the switch: an unknown engine returns early, and the existing comment promises the name is already set by then. A test should check two things. Arguments such as a year with "LOCAL" must give DBName equal to the computed name and DataBaseType equal to MSSQLLocal. An unrecognized engine must still leave DBName set. Other callers also move from out to ref parameters, and those still need a look.